The client cannot run under Mono on Linux. Every place that handles the device key builds an RSACng directly, and Mono has no CNG. That covers generating the key at first enrolment, loading it from the stored identity for enrolment, reserving a subscription, opening the service's encrypted reply, and verifying a release's signature. Off Windows all of these fail. I want the device key to work on both platforms. The stored identity format and the wire format must stay the same, so one service and one identity file serve both. Under Mono, opening a reply envelope should behave as it does on Windows, including rejecting a wrong key or damaged data.

Today the enrolment path generates a key with new RSACng(2048), stores it with ToXmlString(true), and later rebuilds it with new RSACng() plus FromXmlString. ReserveSubscription, OpenReply and the release signature check all rebuild the key the same way. OpenEnvelope takes an RSA and calls Decrypt with RSAEncryptionPadding.OaepSHA256. It expects exactly 64 bytes back: 32 for AES-256 and 32 for HMAC-SHA256. Any other length throws CryptographicException.

The cause is simple. RSACng only exists where CNG does, which means Windows. Under Mono the obvious replacement is RSACryptoServiceProvider. It handles the XML import and export, and it can sign and verify with SHA-256 and PKCS#1. So ReserveProof and VerifyData keep working. What it does not support on Mono is OAEP with SHA-256, and that padding is the one the service uses to wrap the envelope keys. I don't want to change the padding, because that would need a service change and would split the protocol by platform. So the decrypt step needs its own implementation for that provider.

I'll put the key construction in one place. A single factory returns RSACng(2048) when Environment.OSVersion.Platform is Win32NT, and RSACryptoServiceProvider(2048) everywhere else. All five call sites use it. When a site goes on to FromXmlString, the 2048 size given at construction doesn't matter, because the imported key replaces it. When the site generates a fresh key, it does matter. I'm choosing a platform check over a try/catch around RSACng. A check is explicit, and it matches how the other host-specific code now branches on Win32NT.

For decryption I'll use BouncyCastle. OaepEncoding over RsaEngine with Sha256Digest, initialised with the private key converted by DotNetUtilities.GetRsaKeyPair from ExportParameters(true). OpenEnvelope takes this path only when the key is an RSACryptoServiceProvider. Otherwise it keeps calling Decrypt as before, so Windows behaviour stays as it is. BouncyCastle reports bad padding or a wrong key as its own CryptoException. I'll catch that and rethrow it as CryptographicException, because callers of OpenEnvelope already treat that type as a failed reply. The existing 64-byte length check still runs after either path. One open question is whether BouncyCastle is already referenced by the main project or needs adding. I still need to check that.

There are edge cases. An identity file created on Windows holds the same RSA XML, so the provider can load it on Linux, and the reverse works too. Nothing about the key material is platform-specific. The private parameters exist in any loaded identity, since it was saved with the private key included, so ExportParameters(true) succeeds there. The generation call still runs inside Task.Run with the token, and its result is saved before enrolment, exactly as now. That saved-first ordering is what lets a failed enrolment reuse the same key.

The test should play the service's side. Wrap 64 random bytes with BouncyCastle's OAEP-SHA256 under the public key of a key from the factory. Encrypt a small JSON body with AES-256-CBC and compute the HMAC over the iv and data. Build the envelope dictionary. Then round-trip the key through XML into a fresh factory key and check that OpenEnvelope returns the JSON. Also check that a different key throws CryptographicException. That covers reload and wrong-key refusal on whichever platform runs the suite. On Windows it also checks the service-side wrapping against RSACng's Decrypt, which guards the wire format.